Callers of the dependency property API must always pass every argument, even when they have nothing to give. Each plain Register or RegisterAttached call needs an explicit null validation callback. Each AddOwner call needs a null metadata argument. New layout code such as FrameworkElement registers many properties this way. The usual WPF-style short overloads should work so that this code reads naturally and compiles unchanged.

Today DependencyProperty offers only the full signatures. Register and RegisterAttached each take name, property type, owner type, metadata and a ValidateValueCallback. AddOwner takes an owner type plus metadata, and when a property of that name is already visible through the owner's hierarchy it returns that one and ignores the metadata. The new FrameworkElement static constructor calls Register with four arguments for Style, DefaultStyleKey, Width, Height and the min and max sizes. That won't compile without a four-argument form. Other controls will probably want AddOwner with just a type too.

I'll add thin overloads that forward null: Register and RegisterAttached without the callback, and AddOwner with only the owner type. I'm forwarding rather than copying the bodies so that the validation, duplicate-name handling and dictionary bookkeeping stay in one place. I still need to confirm that the full methods accept a null callback and null metadata. For AddOwner, passing null metadata should keep the existing metadata; that needs checking in the full overload. Tests should check that a four-argument Register behaves like one with an explicit null. They should also check that AddOwner(type) returns the same instance with its metadata intact, and that a duplicate name still throws.